The job tests are looser than they should be in a few places. The single-game test passes if the word "showing" appears anywhere in the log, so it never proves that an advert was actually shown by an ad network. The start test hides the authentication check behind a one-line helper and spells out long namespace paths inline. It also asserts 1100 gold with no word on where that figure comes from. Tighten the advert check, make the start test read directly, and keep the behaviour these tests cover otherwise unchanged.

In the single-game test, after the player clicks the game-over dialog's ContinueButton and waits, the check is Assert.Contains("showing", Log). That passes for any log line with that word in it, advert or not. The ads come from AdMob or Unity Ads, and I expect each to log in the form "[AdMob] showing" or "[Unity Ads] showing". That still needs a quick check against the ad code. A pattern with an alternation over the two bracketed names, followed by " showing", pins the line to a real ad call. It also leaves either network free to be the one in use, so the test stays independent of which one the configuration picks.

The start test uses GS_Authenticated(), a private helper that only returns GameSparks.Core.GS.Authenticated. It has one caller, so I inline the property into the assertion and drop the helper. The tests also write System.Text.RegularExpressions.Regex and System.Collections.Generic.IDictionary in full. I add using directives for both namespaces so those lines read plainly. The 1100 gold assertion gets a short comment: it is the 1000 the player starts with plus the daily reward's 100. That way a later change to either amount is easy to trace. I also clear a stray whitespace-only line between two tests.

The other test files change alongside this one. The league round now adds up the GoldEarnedText from each game-over dialog and waits between games. The league menu gains a CloseButton in the expected screen text. The league-result test waits for the human's move and lays a winning line before forcing a win. None of that changes what this file checks. The single-game test should still pin the gold total, the per-opponent wins/draws/losses counter and its label, the return to StartGameDialog, and now a genuine ad-network "showing" log line.